When a coin spawns, it should grow from nothing to full size on every axis over a quarter of a second. Right now its scale-in call only gives two axes, which does not fit the three-axis scaling the tween helper now uses. The coin could be left flat on one axis or grow on the wrong timing.

CoinScript sets the coin's scale to zero on all three axes with SetScale(0,0,0). It then asks for a target scale using only an x, a y and the 0.25f duration. TweenHandler now tweens localScale as a full Vector3, lerping from startScale to targetScale. So the target needs an explicit z. With the three-argument call, the scaling method's current signature probably either rejects it or reads 0.25f as a component and gets the duration wrong. Either way z could stay near zero or the timing could be off. That needs checking against the method itself. I will pass 1,1,1 and then 0.25f, which mirrors the three-axis SetScale call just above.

Another option is starting from (0,0,1), but that makes the reset inconsistent. Making both calls three-axis is clearer. The scale tween shares the public transition field, and Progress returns exactly 1 on the final step. So the scale should land exactly on (1,1,1). Other SetTargetScale callers probably need the same look. A test should check that after enough fixed steps to cover 0.25 s, localScale is exactly (1,1,1).